The atmosphere effect's sprites are created with an animation type, PBOMedium, that does not describe how the sprite should play. These sprites last indefinitely and stack as a tint, so they should loop continuously and behave like the other persistent effect sprites.

Each attach node gets a stack of "atmosphere" sprites. Each sprite carries 1/13 of the AtmosphereTint alpha so the overlapping stack adds up to about the full tint. The duration is float.MaxValue, so the effect is meant to persist. The animation type passed is PBOMedium. That name reads like a quality or buffer category rather than a playback mode, so the sprite's frame behaviour is probably undefined or accidental. The same kind of mismatch appears in other ability and power-up files, with values like SpriteSheet, Center, Stretch and ProjectilePicsAndBlood. Those are being moved to Loop, and the one-shot "damage" case is moving from Once to Stop.

For a sprite that never expires, Loop is the only sensible choice. Stop would freeze it on one frame. I'm leaving the blend type, alpha split, distance and attach node unchanged. A check should confirm the atmosphere sprites keep cycling frames over long durations. I still need to look at whether PBOMedium remains referenced anywhere else.